In AutoHidePopupController, the methods that work out the auto-hide popup open and close delays keep the resolved value in a local called `a`. That name says nothing about what it holds. It should have a descriptive name so the delay logic is easy to read. Behavior must not change.

GetCloseDelay and GetOpenDelay both read a nullable setting from the dock site: AutoHidePopupCloseDelay or AutoHidePopupOpenDelay. Each takes GetValueOrDefault into a local named `a`. If the setting has no value, it replaces that with a fallback, 500.0 for close and 200.0 for open. It then returns Math.Max(100.0, a), so no delay goes below 100. The name `a` is meaningless, which is the only problem here. I'll rename it to `delay` in both methods.

Other parts of the codebase are getting the same cleanup, replacing names like `e`, `l` and `nullable` with descriptive ones. I'm keeping this change just as narrow. I could fold the null check into a `?? 500.0` expression, but that reshapes the logic, and I want a pure rename with identical control flow. The fallbacks, the 100.0 floor and the null dock-site path all stay as they are. No test should need to change. Existing tests of the delay defaults and the 100 minimum, if there are any, should keep passing.